The `Devices` class in `AccessLogic.AccessDevices` has become one long list of unrelated stubs. Basic device lookups sit next to user and visitor enrollment on devices and next to people counting, zone capacity and LED-panel messages. This makes it hard to see which areas still need real code, and each person filling in one area ends up editing the same crowded file. I want the class organised by concern, in the same way as the related `Zones` and `Shared` types. Nothing callers see should change: same class name, same methods, same signatures, same behaviour.

Right now `Devices` holds a `DataLayerAccess` and a `Hashtable` of devices. It has one real query, `GetAllDevices`, which selects from Devices ordered by name. Every other member throws `NotImplementedException`. The stubs cover at least three separate concerns. One is core device data, such as last communication, names and authentication type. Another is enrollment: adding, deleting and listing users and visitors on a device, plus task management by code and finding devices in the same access zone. The third is occupancy: counting people, logging zone capacity, LED-panel messages and open time zones. All of these sit in one file in alphabetical order, so related members are scattered and unrelated ones sit side by side.

The problem is structure, not behaviour. I want to group these members so that whoever implements enrollment or counting works in one focused file. That file should not become a merge hotspot for every other effort.

I'm choosing to mark `Devices` as `partial` and move each group into its own partial declaration. I considered other options. I could pull the groups into new classes or helper services, but callers use them as instance methods on a `Devices` object. For example, `ProccessPlate` in `Shared` takes a `Devices devs` parameter, and other call sites probably call `AddUserToDevice` or `GetCountPeople` directly. Moving the methods to other types would change the public surface and force edits at every call site. Extension methods would keep the call syntax but would lose access to the private `_dataLayer` that real implementations will need. A partial class keeps the type identity, keeps private field access, and keeps every signature exactly as it is.

There are some rules I need to follow. Every partial part must be in the same `AccessLogic.AccessDevices` namespace and use the same accessibility, so I'll keep `public partial` throughout. Each moved method must be deleted from the original file. If it stays in both places, the build fails with a duplicate member error. Moving code must not change any signature, including oddly named parameters like `p2` and `p4`. Their meaning is unclear, but renaming them is not part of this task. The new parts need `System.Data` for `DataTable` and `System` for `NotImplementedException`. Keeping the same using block as the original file is harmless. Core methods like `GetAllDevices`, `GetAllEnableDevices`, `CleanPushServer` and `getDeviceName` stay where they are.

The same approach applies to related types. `Zones` becomes partial, and `getAccessZonesByCode` and `GetAllAccessZonesDevices` move into their own part. `Shared` becomes `static partial`, and `ProccessPlate` gets its own part while `CheckEmployeeQRCode` stays put. New partial parts for `Employees` and `Visitors` add entry checks and related properties. For those, I still need to check that the existing declarations of those classes are also marked `partial`. I also need to check that nothing else already declares the same property names, such as `HasAccess` or `IdEmployees`. A clash there would break the build.

The main check is that the solution still compiles. Beyond that, a useful test would use reflection on `Devices`, and on `Zones` and `Shared`. It would confirm that every method that existed before still exists, is public, and has the same parameter and return types. A second test should call a sample of the moved stubs and confirm they still throw `NotImplementedException`. That pins down that this step is a pure reorganisation and does not silently start doing work.